This module still reads project data through the old member names on the project manager: `user_groups`, `plant_count` and `plant_list`. It also reads a zone card's two internal messages as `msg_0` and `msg_1`. Those names no longer match how the rest of the project reaches the same data, so the module is out of step with its callers and fails to build.

It should read groups, plants and the two internal messages the same way the other modules do. Its behaviour must stay exactly as it is: the same internal-message checks, the same group matching on `Destination`, and the same plant iteration.

The module reaches into `ProjMan` in several places. `ZoneHasInternalMessage1` and `ZoneHasInternalMessage2` look up a zone card with `GetZacByOid` and check whether `msg_0.msgfile` or `msg_1.msgfile` is not `Nothing`. The audio-repo routine and `ProcessInternalMessages` take the group array from `ProjMan.user_groups`. One loop runs `For i = 1 To ProjMan.plant_count`, and `ProcessInternalMessages` walks `ProjMan.plant_list` to pair plant names with `UpdatedZones`.

The neighbouring modules are moving to accessor calls for the same data: `get_user_groups`, `get_plant_count`, `get_plant_list` and `get_dab_entries`. This module has to follow, or it no longer agrees with the project manager. The zone card's messages are exposed as `Message1` and `Message2`.

The least risky path is a like-for-like rename at each use site. I'll keep every loop bound, comparison and branch as it is. I considered caching groups or plants in a local once per call, but that would change when data is read relative to `UpdatedZones`, and it isn't needed.

The mapping is where a mistake could slip in. `msg_0` has to become `Message1` and `msg_1` has to become `Message2`, matching the function numbering, not the old zero-based suffix. Swapping them would silently invert which message each check reports.

The `<> Nothing` test on `msgfile` stays. In VB that also treats an empty string as absent, and that meaning should not change.

The plant loop keeps its 1-based bound up to the count. The doc comment above `ZoneHasInternalMessage1` still mentions `msg_1`, so it probably needs a look to match the new naming. Any other file still using the old property names also needs updating, and I'll search the project for remaining references.

A test should set a zone with only the first message file and one with only the second. It should assert that `ZoneHasInternalMessage1` and `ZoneHasInternalMessage2` each report only their own slot. It should also confirm that group matching against `Destination` and the per-plant zone collection produce the same missing-zone lists as before.